Two defence tests, the raider one and the colonist-shoots-an-animal one, each carry their own copy of the same regular expression and number parsing. That code finds where a creature was when its health was first seen below full and measures how far that was from a given point. The copies differ only in the position call and the reference point, which makes both tests hard to read and easy to let drift apart. I want that measurement written once and shared, so each test reads as one plain check that the creature was hurt more than 4 blocks away.

Right now each test runs the same pattern over the console output. The pattern captures x and z from a position call's "returned (x, y, z)" answer. It then matches lazily across lines, with Singleline, up to the next "GetHealthValue01 returned" value. It keeps only matches whose health parses below 1 and turns each into a Manhattan distance over x and z from a fixed point. That point is 99, 98 for the raider and 94.5, 77.5 for the animal. The position call also differs: GetCurrentPosition for the raider, GetAimMiddlePosition for the animal. Each test then asserts that the array is non-empty and that its first entry is greater than 4. Every float.Parse spells out InvariantCulture, which is where most of the bulk comes from.

The need is plain duplication. The two blocks are character for character the same apart from the call name and the two coordinates. Those are exactly the parameters to pull out. I'll write one static helper that takes the output, the call name and the x and z of the reference point, and returns the first hurt distance. A second tiny helper will parse a number with the invariant culture. That keeps the culture rule in one place and makes the lambdas short.

I could keep returning the whole array and leave the "non-empty and first above 4" check in each test. But both tests only ever use the first element, so returning a single float is simpler. I'll use FirstOrDefault. When the creature is never seen hurt, that gives 0, and 0 > 4 fails just as the empty-array check did. The pass and fail outcome is the same in both cases: never hurt, and first hurt within 4 blocks. The helper's comment should say that 0 means "never hurt" so nobody takes it for a real distance. One side effect is that the assertions lose their message, which today lists every hurt distance found. A failing run will then no longer show the numbers. I'll accept that here, because the tests stay readable and the value is easy to print again when debugging.

For edge cases, the call name goes into the pattern as-is. That's fine for the identifier-like names used here, but a name with regex metacharacters would need escaping. The lazy match with Singleline still pairs each position answer with the nearest following health answer, as before. If a position answer has no health answer after it, it still produces no match. A health value that doesn't parse would throw, as it does now.

Nothing else in the file has to change. The turret and raiders tests that follow use other measurements and keep their own code. The helpers go after the existing tests and before the shared setup helpers. The comments at the two call sites shrink to say what the measured distance means for each test.

The tests themselves are the check. Both should pass exactly as before on the same runs. Each should still fail when the creature is first hurt within 4 blocks or never hurt at all. Their conditions, being hurt from range and the turret targeting only Npc, stay what they assert.